Healing tracked per item is sometimes credited wrongly or lost. When a heal overflows into barrier, the heal's source tag can be replaced or cleared before the healed amount is recorded. Healing should always be credited to the source that started the heal, and ignored heals must stay ignored.

Right now GetDeltaHeal_On_HealthComponent_Heal reads the static healIndex only after calling orig. If orig runs code that sets or clears healIndex itself (probably an overheal barrier path that tags its own heal and then resets it), then the value checked against ignoreHealIndex and passed to AddHealing is whatever that inner code left, not the source of this heal. The sibling hook has the same order: it reads healIndex only after calling orig. The cause is only the order of reading a shared mutable static.

I'll capture healIndex into a local before orig and use it for the ignore check, the isNotNone check and AddHealing. The reset to default afterwards stays as it is. Totals still grow for untagged heals. The parallel hook in the other file needs the same fix. I'd rather not save and restore healIndex around orig, because the local copy is enough. A test should make orig change or clear the tag partway through and check that the amount healed goes to the original source. It should also check that a heal tagged ignoreHealIndex stays ignored.